Several test classes find the combo-box pickers on the import pane's tab pages, each with its own copy of the same find-and-collect logic. The copies can drift apart. Tests should share one way to look up controls and gather pickers across several tabs.

At present the Excel session test builds the picker list inline. It maps each tab name through excel.Find<TabPage>, takes OfType<ComboBox> from each page's Controls, and flattens the result. The pane unit test has a private Find that repeats the Controls.Find(name, true).Single() lookup. Its Pickers method handles one tab, and the test chains Concat calls across three tabs. ExcelSession.Find does the same lookup against Pane.Control. Two copies of one lookup is the real problem.

I'm making the lookup and the picker gathering static on ExcelSession and having them take the root Control. The pane test has a bare pane and no live Excel session, so a static helper keyed on a Control serves both tests. An instance method would not. Pickers takes params tab names so one call covers all three tabs. The instance Find and the private helpers become thin wrappers. The tabs must keep their order and Single() must keep failing loudly on a missing or duplicate name. The existing 43-picker count checks then cover the behaviour without change.